The live and play jobs in Nx400Host each build their own grid of WebMedia players, and the two copies have drifted apart. Play parses camera ids with the invariant culture and places players flush against the form edge. Live parses with the current culture and uses a 5-pixel margin. Every job that shows video should create its players, one per camera id, the same way and with the same layout. The usage message should also list all the jobs the host now accepts, not just logon and live.

Today the live job takes camera ids from args after the equipment id. For each one it calls GetCameraInfo into a null CameraModel and gets a WebMediaActiveX from EquipmentManager.NewVideoActiveX with "WebMedia". It sets ChannelNo and Tag, then places the player 5 pixels in, on a 340 by 260 grid. Its column count is 1 when there is a single player and 2 otherwise. With one player the column count never matters, so in practice it is two per row. The play job does the same from args index 2, with three differences: it seeds a new CameraModel, uses CultureInfo.InvariantCulture, and places players at 0,0 with no margin. This is plain duplication, and more jobs that need a player grid are probably coming (the usage list names ptz, zoom and others).

I'll put one static helper in Program next to CreateForm. It takes the form, the equipment id and the camera id strings, and returns a WebMediaActiveX array. It parses with the invariant culture and always uses the 5-pixel margin with two columns, via SetBounds. Taking an IList of strings rather than the raw args lets each caller skip its own prefix with args.Skip(n).ToList(). The array is handed straight to StartLive. Play needs IVideoActiveX[], which the WebMediaActiveX[] should convert to through array covariance, probably.

Play's players shift 5 pixels and now start from a null CameraModel. That relies on GetCameraInfo filling the ref, as live already does. An unknown camera id would still fail on camera.ChannelId. A check should confirm that live and play produce the same count, tags 0..n-1, channel numbers and bounds for the same camera list. It should also check that an empty camera list gives an empty array.